Several local names in the main window view model are misleading. The static current-page handler calls the cast view model `view`. A constructor parameter carries a doubled suffix, `msgWindowServiceService`. The tuple that holds the split ship type and region block names is named after the helper that produced it, not after what it holds. These names make the code harder to read and review. Please give them accurate names with no change in behaviour. The public constructor signature must stay compatible for callers that pass arguments by position.

The static `OnCurrentPageChanged` callback casts `sender` to `MainWindowViewModel` and stores the result in `view`. It returns when that is null, records the old page through `_prevPageService.SetPrevPage`, logs, and then dispatches on the new page's type to `OnExecuteViewQuestion`, `OnExecuteQuestionList` or `OnExecuteResultPage`. The name `view` suggests a UI element, which makes a reader wonder whether this is view-layer code. The constructor takes `msgWindowServiceService` and assigns it to `_msgWindowService`. In the ticket-details branch, the result of `DivideWeltetorBlocksName.DivideBlocksNameByCategories` is held in a local named `divideWeltetorBlocksName`, which just echoes the class name. Its two items feed `ShipTypeCategories` and `ShipRegionCategories`.

I'll rename these to `viewModel`, `msgWindowService` and `categoryBlocksNames`. I'm deliberately not renaming the `DivideWeltetorBlocksName` class or its method. The name is unclear, but it is a type that other code probably references, so renaming it goes beyond a local cleanup. The same goes for the `Item1`/`Item2` access. Turning the tuple into named elements would mean touching the helper's return type, so I leave it alone. The companion cleanup elsewhere in the view models, such as `_startExamCommand` and `clientInfo`, follows the same spirit: only private or local identifiers.

The one rename with outside reach is the constructor parameter. Positional callers are unaffected. If the view model is built through `ITypeFactory` or a DI container that resolves parameters by type, the rename is also harmless. If anything passes the argument by name, or a container matches on parameter names, that call site has to change too. I still need to search the project for `msgWindowServiceService` to confirm there are none. The other renames are method-local, so nothing else can bind to them.

No behaviour should change, so tests should pin behaviour rather than names. Setting `CurrentPage` to a `QuestionViewModel`, `QuestionsListViewModel` or `ResultPageViewModel` should still record the previous page and invoke the matching handler. A non-`MainWindowViewModel` sender should still return early. Constructing the view model should still wire the message window service, and the ship type and region categories should still come from the same two tuple items.